Several tests in this suite reach into the game by firing internal request signals directly: the category menu build, the icon, material and cloth-bundle requests, and reading an album photo from its file. Some of them also set up states no player can reach, such as hand-edited material paths or a hand-sized grid. They pin internals rather than what a player sees. They can also keep code alive that nothing in the game uses. The suite should check these behaviours through what a player actually does, such as tapping an item or picking a picture in the photo studio.

Right now the dressup tests include a handful that bypass the game entirely. Two dispatch CreateUICategorySignal by hand, one to compare the BigCategory grid's children with the scene's categories and one to check the grid height after forcing cellSize and spacing to 120 and 10. Others dispatch RequestAssetIconSignal, RequestAssetMaterialSignal and RequestClothAssetBundleSignal and then listen on the result signals. The material test even rewrites targetMatPaths to put an empty path in the first slot. The album test builds a TallenorAssetData by hand with one real PNG and one missing path, and asserts that the missing one leaves its icon slot null.

The trouble is that these tests describe what a signal does when poked, not what the game does. Whether anything in the game raises these requests with such inputs is something I still need to confirm for each one. A test that invents an empty material path or a custom grid size proves a branch works, but not that a player ever reaches it. I want each check to enter through a player action, and where no action leads to a behaviour, I would rather drop the test than keep asserting it. The grid-height and empty-material-slot cases fall into that group.

The cloth-bundle guarantees still matter, but they belong on the real path. TappingAnItemPutsItOnInPlaceOfTheWornOne already taps "model_dressup_001_dress_003_01". I'll count ResultClothAssetBundleSignal answers around that tap and expect exactly one. I'll read the worn entry from the main character controller's GetDressupStatusRef for Dressup_Dress and require a single targetSMRs renderer whose sharedMaterial is a Material. I'll also require GetListDownloadIds to be empty afterwards. That covers "answered once with model and material" through the tap rather than a hand-sent request. It replaces the old Worn helper call with the direct lookup, since I need the data object, not just its id.

The missing-file case also needs a real path. The album picker is reached from the photo studio's PickImageFromAlbum button. The test will set EngineHost.Platform to Android, give the Photo product a quantity of 1 in InventoryStateModel so the studio is open, and go to PhotoStudio. It then takes the centre GamePlayerDressController-independent backdrop, the GamePhotoBgImageView at local x 0, and remembers its texture. After that it taps the button and has EtceteraAndroidManager report success with a path to "gone.png" that does not exist. The listPhotoImageData entry at PhotoStudioCenterImageIndex should be an album image, and the RawImage should still hold the same texture object. Assert.Same is the right check here, because it proves the missing file did not swap in a blank or null texture.

One edge case is timing. The studio scene gets 8 seconds to settle, and the chooser result gets a second, so any asynchronous file read has finished before the assertions run. The test also relies on albumChooserSucceeded returning true, meaning something was listening. I assert that too, so a silent no-op can't pass. The icon-loading test that asserted a Texture2D for a catalogue item goes away. If icon display needs coverage, it should come from the item list the dressup scene already shows.

Alongside this, the neighbouring test classes move the same way. The role and skin-colour tests now use the girl the map dresses instead of hand-built dolls. The score-bar test that fed scores by signal goes away. The notification test checks the reminder from a fresh start instead of re-sending the request. Where a signal truly is the only way into a command, as with touch and skin colour, a comment should say so.